When a ticker row update is dropped early (the row index is out of range, the row now holds a different instrument, or the split data has too few fields), the UI still gets a status callback through the form. These dropped updates should return quietly, so no status is reported for data that was never processed.

Right now, each early-exit guard calls f_objForm.Invoke with m_objDelProcessStatus, passing rowIndex, strMarketType, strInstCode and bIsComingFromWorkSpace, and then returns. There are three guards. The first fires when rowIndex + 1 exceeds m_objDataTable.Rows.Count. The second fires when the row's "Key" or strKeyforIndex no longer matches the incoming market type and instrument code. The third fires when strKeyforIndex splits on '|' into 19 or fewer fields. In all three cases nothing is calculated, yet the status delegate runs on the form thread as if the row had been handled. That can probably mark the wrong row or a stale row, and each call is a synchronous cross-thread Invoke for no useful result.

I am deleting the Invoke call from each guard and keeping the plain return. I am not adding a separate "skipped" status, because these are stale or malformed updates and skipping them silently fits. The nearby comment still says the status is reported in these cases, so it should probably be reworded. I also need to check whether any caller depends on that delegate firing for every call; for example, a counter or workspace-loading flag keyed on bIsComingFromWorkSpace might otherwise wait forever. A test should pin down three things: an out-of-range index returns without invoking the delegate, a mismatched key returns without invoking it, and data with 19 or fewer fields returns without invoking it.